The elevator component, like several other item components, is full of bare magic numbers. It looks up the button item by script type 164, assigns child items to map 101, and raycasts touches with layer mask 32768. These numbers are hard to read, easy to mistype, and drift out of sync with the shared definitions. They should be replaced by the project's named constants, and behaviour must stay exactly the same.

Today SetBtnState finds the elevator button item with GetItemByScriptType(164). SetChildItemLayer forces mapId to 101 whatever was passed in. Both touch handlers raycast with mask 32768. That mask is bit 15, the layer other components assign to their buttons with gameObject.layer = 15, so the mask means "only the item check-area layer". I want each literal to name what it is: the elevator button script type, the elevator map id, and a mask built as 1 << the check-area layer index. I prefer the shift over a precomputed mask constant. It matches what the other components use, and it keeps one source of truth, the layer index, for both assigning the layer and masking it. The hidden rule that the button layer and the raycast mask must agree then becomes visible.

The constants must hold exactly the old values, or the change alters behaviour. ELEVATOR_BUTTON must be 164, MAP_ELEVATOR must be 101, and ITEM_CHECK_AREA must be 15. I should confirm these in the constants definitions before relying on them. This file may also need a using directive for Game.Const if it doesn't already have one. The same substitution is being made across sibling components such as the estate car, body scanner and paint eraser, so I should keep the naming consistent. A useful test checks that 1 << ITEM_CHECK_AREA equals 32768 and that button taps still hit.